A recorder set up with only the maximum-accuracy cleanup engine, with no diarizer and no batch re-transcriber, is not treated as having whole-meeting cleanup. After a Best-quality meeting, its result may never replace the live segments, and the UI may not show the post-meeting indicator. Wiring just that engine should be enough for cleanup to run and finalize the transcript.

Today `CleanupEnabled` returns true only when `_diarizer` or `_batchFactory` is set. A recorder built with only `maxAccuracy` therefore reports no cleanup. The post-stop cleanup path is probably gated on the same check, or on those two fields, so the maximum-accuracy engine is wired but may never be used. The fix is to add `_maxAccuracy` to `CleanupEnabled` and to any other gate that decides whether cleanup runs, then check that the cleanup path really calls `CleanupThemAsync` when it is the only engine. A second approach would be to make callers always wire a diarizer or batch factory next to it. That pushes an odd requirement onto them, so I'd rather widen the condition. I'm also keeping the running cleanup in a task field so disposal can wait for it before tearing down the engines.

The test should build a `MeetingRecorder` with only a fake `IMaxAccuracyCleanup`. The fake reports available and returns a fixed segment with Speaker 1. The test starts at `TranscriptionQuality.Best`, sends 32000 Them samples, stops, and waits on `CleanupCompleted` with a timeout. It then checks that `TranscriptFinalized` delivered exactly that speaker. This shows the engine's output reaches the final transcript and that completion is raised even with no diarizer or batch factory.